Loading saved settings from the XML file in the user's Documents folder can leave the file handle open when deserialization throws. Later saves or reloads may then fail because the file is still locked. The stream should always be released, whether or not reading succeeds.

Right now the settings loader opens a FileStream on SettingsApp31.xml in MyDocuments, deserializes a Settings object with XmlSerializer, and only then calls reader.Close(). If Deserialize throws on a malformed or partial file, control jumps to the catch for System.Exception and Close never runs. The handle stays open until the finalizer gets to it, so a later attempt to open the file can hit a sharing violation. I'm wrapping the stream in a using block so disposal happens on every exit path, including the return from inside the block. This is better than adding a finally, because using is the idiom already going into the HTTP request code elsewhere in this helper namespace.

The explicit Close inside the block is now redundant, but it is harmless, so I'm leaving it. The catch still handles failures as before. A test should write a corrupt XML file, call the loader, and then check that the file can be opened for writing straight away. The load-and-save paths in other helpers probably deserve the same review.